In the geometry helpers, the point-to-line distance routines hand back the foot of the perpendicular through a by-reference argument. This forces every caller to set up a throwaway value beforehand, such as a `Point3d2` set to null. The foot should be a pure output of `GetPointMinDis` and `GetPointXJ`. Callers in the CAD data operations must build against that form and give the same bounding-box and distance results as today.

Here the code calls `GisMath.LineMath.GetPointMinDis` in three places. The first is inside the loop that finds the vertex of `ipPolygon` farthest from the extended base line `exn1`–`exn2`, where `intp` takes the foot. The other two find the box corners opposite `chu1` and `chu2` from `mp`, landing in `jg3c1` and `jg3c2`. All three pass the foot with `ref`. Once the helper declares that parameter as `out`, each call site has to say `out` as well, or the code does not compile. The same applies to the `GetPointXJ` callers in the other CAD data files. I could keep a `ref` overload in the library, but that would preserve the misleading contract.

The real risk is behaviour, not syntax. With `ref`, the routine could in principle have read the incoming value. I still need to check that neither helper ever used the passed-in point. If one did, switching to `out` would change results. Under `out` the explicit `null` initialisations of `jg3c1` and `jg3c2` become redundant but harmless, so I leave them. In the loop, `intp` is overwritten on every pass either way. A test should fix `maxdis`, the chosen feet, and the closed corner ring for a known polygon, so the results are checked to match before and after.